Several battle tests in the tower-rule suite depend on what the CPU players happen to do. The fourth floor hides the client's runner under the stage signboard so the CPU chasers leave it alone. The second floor's "human friend only" checks use a CPU friend as the contrast. Whenever CPU behaviour or the stage layout changes, these tests can break or pass for the wrong reason. The floors that need it should run with all six seats held by humans who stand still, so the only movement is what the test itself drives. The rule checks should still show who a rule applies to and who it doesn't.

Today the local `Floor` helper starts every floor through `StartBattle(atLobby: ...)`, and the fourth floor calls `StartBattle(runFirst: true, ...)`. That gives the client five CPUs. The fourth floor's own comment says the charge point work happens hidden under the signboard. The assertions are only stable as long as the AI keeps ignoring a hidden runner. I want these scenarios to stop depending on CPU pathing.

The match helper takes a mode, a list of human seats, an optional team A role and a `beforeBattle` hook. With it I can start a single-mode match with the human seats listed and have the seats that aren't the client simply stand. So I am turning `Floor` into a helper that takes the human seats first and then the rules. It hands `SetFloor` to `beforeBattle` in place of `atLobby`. The first and third floors only look at the client, team keys and rule status, so they keep the client alone with CPUs via `new[] { 0 }`. The second and fourth floors get `Enumerable.Range(0, 6)`. The fourth floor also needs the client's team running, which `runFirst: true` used to give. I express that as `teamARole: GameConstants.Role.Hito`.

The second floor needs more than a setup swap. Rule 49 halves key loss on a stun for a human friend, and rule 40 refills the dash gauge on getting up for a human friend. Before, I contrasted player 0 with player 2, a CPU friend, whose key dropped 600→500 and whose gauge did not refill. With all six seats human, player 2 is probably a human friend too and would now get both effects, so it no longer makes a contrast. The key array `{600, 300, 600}` for seats 0, 1, 2 suggests seat 1 is on the other team. I'll stun seat 1 with seat 0 and expect 300→200, a full 100 loss. For the gauge I'll expect seat 1's rate to stay within `before` to `before + 10`, while seat 0 still lands in `before + 50` to `before + 60`. The comment should say the refill is not for the other team. The test now pins "friends only" against the opposing team, not against CPUs. That is the distinction the rules' comments draw anyway. Stunning a human with another human also matches what a real stun looks like.

There is an edge case with the stage effect area check on the second floor. Rule 47 turns areas off for friends only, and the test reads `EnteredArea(1)`. With seat 1 now a standing human, I'll check that this still resolves to the single `StageEffectArea` the way it did. The fourth floor still finds the fast charge point through `Point`. The charge thresholds (41 at 0.05 × 1000, 46 doubling, 42 keeping a stun from cancelling) are unchanged. Only the setup comment loses its signboard reference.

The same pattern applies elsewhere in the battle tests. The per-tick key rule test, the overtime and sudden-death test, the last-down-in-overtime test and the charge point test all start with CPUs through `StartBattle` for the same reason. Those move to six standing seats. The overtime test then no longer needs to park beside the point before the tie. If nothing left uses the reflection import, it can go.

The tests should pin down a few things. Rules that target human friends affect the client's side and leave the opposing team's human untouched, for both key loss and gauge refill. Floors with only the client human still report their rule statuses and key values as before. Charging, overtime and sudden death play out with nothing moving except the steered client.